The first-run wizard has a step for the data server URL and API key, but saving the wizard's config keeps whatever data server values are already on disk. Anything the user types there is silently discarded, so a fresh install never connects to the data server the user chose. The wizard should save the data server URL and key along with the database and account settings, and keep every other saved setting as it is. The wizard's step indicators should also update correctly for every step, including the last one.

Right now SaveConfigOnly builds an AppConfig from the Pg* and Tq* fields only, and passes it to MergeWithExisting. That method loads the saved config, copies PgHost through TqPassword onto it, and returns it. If loading throws, it returns the wizard's own object instead. The doc comment says the data server URL and key are deliberately left as they were on disk. Now that the wizard collects DataServerUrl and DataServerKey, that behaviour means the user's input is lost. The step-change block also raises IsStep1 through IsStep5 but never IsStep6, so a binding to the sixth step probably never refreshes when the step changes.

The fix is narrow. I add DataServerUrl and DataServerApiKey to the wizard-built config, and copy both onto existing inside MergeWithExisting. I keep the merge design, not a save of the wizard object, because the merge is what keeps unrelated settings on disk. One edge case is the fallback when loading throws: the wizard object is saved as it is, so it now carries the data server fields too. Another is an empty URL or key: it overwrites the stored value, and that matches how the Pg and Tq fields already behave. I update both doc comments so they name the data server fields, and I add the IsStep6 notification next to the others.

A test should save after setting DataServerUrl and DataServerKey and check that both are in the stored config. It should also check that a field the wizard does not touch keeps its old value after the merge. A third check should confirm that changing the current step raises IsStep6.